When an operator prompt rejects invalid input, the code still goes on into the fingerprint handling instead of asking again. A fingerprint result left over from an earlier prompt can also carry into a new prompt. Invalid input should just re-prompt, and each prompt should start with no fingerprint result.

In the input loop, a failed validation calls ShowError(validatedData.ValidationResult) and then runs on into the code after it, starting with the "Added for Fingerprint" section. So an entry that was just rejected can still be processed further. Adding a continue after ShowError sends control back to the top of the loop, so the operator is prompted again. I should still check that the loop exits on cancel, so this cannot spin forever.

The second problem is state. ElmetorFingerPrintDeviceSupport.Instance is a singleton. Its ResultConversionRawImageToFmd holds the last converted fingerprint, and nothing clears it between dialogs. I reset it to null just before every OpenRequest that could take a fingerprint: the two call sites here and one in another file. I do not clear it after a dialog, because the caller probably reads it once the request succeeds. Tests should cover two things: invalid input re-prompts without reaching the fingerprint code, and a second dialog never sees the FMD from the first one.